Several classes refer to StringBuilder and PropertyInfo by partial names such as Text.StringBuilder and Reflection.PropertyInfo. These resolve only through a project-wide import of System, so any project namespace or type that is also called Text or Reflection can capture the name. The build then breaks or picks the wrong type. These references should compile the same way whatever namespaces the project adds, with no change in behaviour.

In LineItemValidationCollection, the Errors property, AddValidationError and GetMessage all name the builder as Text.StringBuilder. That works only because the compiler finds Text under an imported System. The project is probably gaining namespaces of its own, such as Network, WCF and Interop.ActiveDs. Once any of them, or a later one, brings a Text into scope, the partial name is ambiguous or means something else. The same fragility affects Text.StringBuilder in TraceDebug and Reflection.PropertyInfo in File, so those should be fixed together.

One option is to add Imports System.Text at the top of each file and write plain StringBuilder. That still depends on no project type being called StringBuilder, and it touches every file's header. Global.System.Text would be the strictest form, but System.Text is clear and enough unless the project defines its own System. I am writing the full System.Text name at each use instead, which keeps the fix local to the lines that break.

Partial names like IO.File in TraceDebug have the same weakness. I am leaving them as they are for now, but they still need a look. Behaviour must not change. A test should confirm the build succeeds and that GetMessage still writes "Line {0}: " followed by each line's messages, in line-number order.